The glass noise routine takes its strength parameter under the name GlassMultiplex. That name is capitalized like a type or property rather than a parameter, and "multiplex" doesn't say what the value does. The value is the step factor that sets how far away each pixel's swap partner is. Callers and readers should see a clear, conventionally cased parameter name, and the behavior should stay exactly the same.

GetGlassNoise picks a partner for each pixel by adding Random(1, 2) times GlassMultiplex to the row index n and to the column index p. It casts each result to uint, swaps inside a try, and the empty catch skips partners that fall out of range. The parameter is really a coefficient on the random step. The PascalCase name breaks the usual C# rule for parameters and reads as if it were a member. I'll rename it to glassCoefficient in the signature, in both partner computations, and in the XML summary that mentions it twice. That way the docs stay consistent with the code.

This is a rename only. The arithmetic, the uint wraparound for negative values described in the comment, and the out-of-range catch behavior all stay the same. Positional callers are unaffected. Any caller using a named argument like GlassMultiplex: would break, so I still need to search the project for such call sites. A test only needs to confirm that the method builds and that a factor of 3 at (10, 10) still yields partners at row 13 or 16 and column 13 or 16.